The INN check in the customer-regime form keeps two failure counters whose names are misleading. `countOrgINN` actually counts files where either INN is missing or fails the checksum. `countCounterINN` actually counts files whose organization INN does not match the sender's. Anyone reading the summary logic or the error branch can easily conclude the wrong thing about which files were counted where.

The counters and the summary-string local should have names that say what they count. Behaviour, the log output and the message shown to the user must stay exactly as they are.

`Analize` walks `RacoonList` and sorts each failing item into one of two branches. If `item.OrgInn` or `item.CounterInn` is null or empty, it appends the "missing or failed checksum" line and bumps `countOrgINN`. Otherwise, if `item.OrgInn` differs from `organization.Inn`, it appends the "does not match sender" line and bumps `countCounterINN`. In both branches it marks the item invalid.

The names suggest one counter per INN field, organization and counterparty. That is not what they track. The first covers a missing or invalid value in either field. The second is a mismatch between the organization INN and the sender. A maintainer could easily misread the summary line or the error condition because of this. So I'm renaming them to `invalidInnCount` and `mismatchedInnCount`, and renaming the vague `s` to `summary`.

I considered restructuring the check itself, for example separating organization and counterparty validation so the old names would become accurate. I'm not doing that: it would change what users see and how items are classified, and the only problem here is naming.

The edit is purely local. The counters are declared inside `Analize` and are used in the two increments, the `> 0` guard that logs and shows `groupBoxError`, and the interpolated summary. Every one of those sites has to be renamed together. The message text, its ordering, and the ready-count arithmetic (total minus both counts) stay byte-for-byte the same, and so does `progress.Report`. The existing comment about ready count still reads correctly with the new names.

A test should pin down that the summary's numbers match before and after. For example, with ten files where two are missing an INN and one is mismatched, it should report seven ready, two failed, and one mismatched, and those items should be marked invalid.